A flash report address set in the network config under the key v2flashrepot is ignored: PhoneInfos.V2flashrepot keeps its default, so reports can go to the wrong place. The device check address should also use https instead of plain http, whether or not a VID and PID are known.

In loadconfig each field is filled by getvalue(key, current), which falls back to the current value when the key is missing. Every neighbouring key carries the "v2" prefix, but V2flashrepot is looked up under "vaflashrepot", a typo. A config that writes v2flashrepot is silently skipped. I will correct the key to "v2flashrepot" rather than accept both spellings. No other key uses the "va" form, so a config relying on it is unlikely, though that is worth a quick look. The odd "repot" spelling stays, because it matches both the property name and the key that configs already use.

The device check address iChkDevUrl is built in two branches, one with VID and PID appended and one with them empty. Both use http, so I switch both to https. The query string and the appended Edition do not change. A test should write a netconfig with v2flashrepot pointing at the test server's report path, call loadconfig, and assert that PhoneInfos.V2flashrepot equals that value, next to the existing Pname and V2homeurl checks.